The run scene setup builds the level's pages, result screen and preloader. It still lacks the scene helpers the run level needs (issue 15). There is no skybox with its normal and tunnel variants and no camera to draw it. The light over the player does not follow the player. The end-of-flight cloud effect is missing from the playing UI camera. The sea surface is missing too, and its waves should move with the run and stop on pause. Without these, the built run scene does not behave like the real level.

Today RunScene builds the result page, turns the ResultControl component off, and adds an ObjectPreloader. Nothing it builds yet hosts the sky, the player light, the cloud effect or the water. Those behaviours (SkyboxCamera, SkyboxSwitcher, TianguangHeight, CloudEffectsControl, WaterSimple) probably find their targets by hierarchy. So each one goes where the comment says it belongs. The Skybox root gets "normal" as child 0 and "tunnel" as child 1, and the tunnel starts inactive. A third child, SkyboxCamera, gets a Camera. TianguangHeight goes on momo's "fish-far" child and keeps that light one unit below the player. CloudEffectsControl goes on the playing UI's first child, which is its camera. I append all of this at the end of the method, after the existing objects exist, rather than spreading it among them.

I still need to check some edge cases. momo.transform.Find("fish-far") returns null if that child does not exist under that exact name. GetChild(0) on playingUI must really be the camera. WaterSimple may need a MeshRenderer with a material, so I give it a bare Material built from a null shader. I need to confirm Unity accepts that here. A test should pin down the skybox child order, the tunnel starting inactive, and each component landing on its intended object.